When a ConfigurationValue is loaded from stored JSON, its "_id" reference is not taken from the data. The object keeps the fresh reference it got at construction, so loaded values lose their stored identity. Loaded objects should carry the stored reference. New instances should still get their own reference.

ConfigurationValueRef is a getter-only property marked with JsonProperty("_id") and JsonRequired. The parameterless constructor assigns it a new ConfigurationValueRef, and the comment there says this is done up front because the property cannot be assigned later. That is the problem. Json.NET builds the object through the parameterless constructor and then sets properties. With no setter it probably cannot replace the value, so the stored _id does not reach the object and every loaded value ends up with a new reference.

Giving the property a private setter is the smallest fix. Json.NET can write to it because the JsonProperty attribute is present, and outside code still cannot reassign it. I keep the constructor default so that new objects get a reference, and I update the comment to say that deserialization replaces it. A test should round-trip an instance through JSON and check that the reference matches the stored one, not a freshly generated one.